The storage host upgrades only the "Document" database schema at startup. The report storage has no tables: activity reports, their entities and group times, and the team, user, environment and category reports. As a result, a freshly provisioned or upgraded database cannot hold reports. Startup should bring the report schema up to date, versioned through the database registry, just as it does for documents.

At startup the host opens a PostgreSQL database and runs DatabaseRegistryTable.UpgradeAsync under the name "Document" with CreateDocumentDbVersionUpdaters. That list of SqlDocumentDbVersionUpdater instances ends at 1_0_8_0 and takes the "Key" prefix. Only after that does it build StorageServices. No step creates the report tables, so the activity report database that StorageServices exposes would have nothing to query.

I could add the report DDL to the next document updater. That would tie two unrelated schemas to one version line, though. Instead I give reports a separate registry entry, "Report", with its own updater list. It starts at SqlReportDbVersionUpdater_1_0_0_0, which takes StorageServices.ReportTablePrefix and runs the combined CreateTablesSql of the entity, activity, team, user, environment and category providers. I run the report upgrade right after the document upgrade and before StorageServices is constructed, so the tables exist when the services use them. I expose CreateReportDbVersionUpdaters publicly, like the document list, so later versions can be appended and tests can reuse it. Tests should run the upgrade against a real database and then store and read an activity report update through ActivityReportDatabase.